The network-attached-storage log parser gives wrong numbers, or fails, on machines whose regional settings do not use a dot as the decimal separator. Process CPU values for the smbd process and the received and transmitted throughput figures are written with dots in the logs, but they are read using the current culture. A CPU field that cannot be read at all stops the whole computation. Also, when files are pulled from an archive, the name kept for a node's file can still carry directory parts, so it may not land flat in that node's folder as intended.

Right now the smbd CPU total is built by finding every process match, pulling the first decimal column out of the text before it on its line, and passing that string to Convert.ToDouble. The throughput loop does the same for the received and transmitted columns. Convert.ToDouble with no format provider uses the current culture. On a system where the comma is the decimal separator, a value like "12.5" is probably read as 125 or rejected, depending on group-separator rules. Either way the totals are wrong. On top of that, if the inner regex finds nothing, Groups[1].Value is an empty string and Convert.ToDouble throws. One odd line then breaks the whole CPU figure.

For the CPU sum I want to use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and add the sample only when parsing succeeds. A sample that does not parse is skipped instead of aborting. I thought about just adding the invariant culture to Convert.ToDouble there as well, but the empty-group case is realistic for CPU lines, so tolerating it is the better fit. The count computed afterwards is still the number of regex matches, not the number of samples actually summed. The comment already says count is the number of matches, so I leave that alone. For throughput I only add CultureInfo.InvariantCulture to the existing Convert.ToDouble calls. Those regexes require the columns to be present before the branch increments c, so the parse behaviour stays as it is apart from culture.

In the archive extraction, fileLocation is taken as the last element of parentNodeDirs. The comment says only the last path segment is kept, so files land flat in the node's folder. If that segment still holds another kind of separator, such as a backslash, the resulting path can point somewhere other than the node folder. Wrapping it in Path.GetFileName trims it to a true file name, which matches what the comment promises. Name collisions still overwrite each other, as documented.

Tests should run the CPU and throughput parsing under a comma-decimal culture such as de-DE and check the dot-based sums. They should also feed a CPU line whose decimal column is missing and confirm it is skipped without an exception. For extraction, an entry whose last segment contains a backslash should end up directly inside its node folder.